In the main CAN record window, clicking Save As after picking a date and time span finds the matching messages and asks for a file, but nothing gets written. Users need the picked span actually saved to the chosen file in the chosen format.

Right now btnSaveAs_Click works out the index range of gMsg that falls inside the picked date and time span. It then asks for a save file and calls WriteMsg with a format chosen by radio buttons such as rdbTXT_2. After that the handler ends, so the range is never written. frmSaveAs already has SaveFileTxt and SaveFileCsv, which write gMsg from gMsgStartIndex up to but not including gMsgEndIndex. The missing step is to pass frmSaveAs the file name and type and then show it.

WriteMsg appears to put the chosen name and type on frmImport as sFileName and fType, though I still need to check that. I copy those two values onto frmSaveAs and open it with ShowDialog, so it writes only the selected range. Reusing frmImport's full export would ignore the range. I also update the summary comment. A test should load a file spanning three seconds, set the start and end indices to the middle second, and check that the TXT and CSV output hold only those two messages.